The "Start of line" and "End of line" context-menu items both invoke the same generic add-point-to-feature command, so neither one reaches its own command. Each item should execute the command registered for adding a point to the start or to the end of a line.

Both menu items under the add-to menu call ApplicationCommand.Create(CommandIds.AddPointToFeature). One passes AddToStartParameters(line) and the other AddToEndParameters(line). Only the parameter type tells start from end, so the result depends on whatever command that id resolves to. The other call sites being touched look up commands by the literal name each command is registered under. For example, "ReverseAlignmentDirection" replaces "ReverseDirection", and "Add_Items_To_ImageGroup" replaces "ExecuteAddToImageGroup". I follow that pattern here and use "AddToStart" and "AddToEnd". That is simpler than adding new entries to CommandIds, because those names probably need to match the registrations exactly.

I still need to confirm that commands named "AddToStart" and "AddToEnd" are actually registered, and that they accept AddToStartParameters and AddToEndParameters. A test should build the menu for a line and check that each item's command resolves to the matching name. It should also check that CanExecute is true for that item's own parameter type.